The private helper that returns a LocalDB instance's named pipe is spelled "GetNamedPiped" in several classes. The typo makes the code harder to read and search. Rename it consistently everywhere so the name says what it returns, with behaviour left exactly as it is.

The helper takes a LocalDB instance name, queries sqllocaldb, and returns the named pipe used as the data source. Here it receives the part after the backslash in a "(localdb)\Name" data source. If the result is empty, the code falls back to the "(localdb)\name" form. The same private helper, with the same "Piped" misspelling, also exists in at least three other classes, which are a mix of static and instance members. It is always private, so no external caller depends on the name. The only cost is readability, because a whole-word search for "GetNamedPipe" misses it.

I'm renaming rather than pulling the copies into one shared utility. Their bodies differ slightly: one runs "start" before "i", and another strips quotes. Merging them would change behaviour, and that is beyond a spelling fix. Every call site in each class has to be renamed along with its definition, or the build breaks. I'll search the project for any leftover "GetNamedPiped". No new test is needed, since behaviour is unchanged and compiling cleanly is the real check.